On the trade order confirmation screen, the order summary misbehaves in three ways. Each call to Reset after construction adds two more rows instead of replacing the existing ones. The first row's title shows the raw localization key rather than the localized estimated-value label. The estimated-value title does not appear or hide when the estimated value changes, because no change notification is raised for it. The summary should show exactly the current rows with proper labels, and title visibility should track the value.

Right now Reset calls UpdateValue with _defaultOrderSummary and then AddRange's two new rows into summaryItems without clearing it first. The rows pile up on every reset. The first row is built from LocalizationKeys.OrderConfirmationEstimatedValueLabel directly, so the key string is displayed instead of the label text. IsEstimatedValueTitleVisible is computed as EstimatedValue != null, but the EstimatedValue setter only calls SetProperty, so bindings never hear that visibility changed.

For the rows, I'll clear summaryItems before the AddRange. I'll also pass the EstimatedValueLabel property as the first row's title, the same way the row already copies EstimatedValue. That property presumably holds the localized string after UpdateValue; I should confirm how it gets populated. The rows still copy strings at build time, so later UpdateValue calls don't refresh them. I'm keeping that behaviour and only dropping the comment's remark about the key. Clear followed by AddRange fires two collection notifications; that should be acceptable for the bound list.

For visibility, I could turn IsEstimatedValueTitleVisible into a stored property, but it is truly derived. Raising RaisePropertyChanged(nameof(IsEstimatedValueTitleVisible)) only when SetProperty reports a change keeps it derived and avoids redundant events. The doc comments on the property and on Reset need updating to match.

Tests should pin down four things: calling Reset repeatedly leaves exactly two items; the first item's title equals EstimatedValueLabel, not the key; setting a new EstimatedValue raises change notification for IsEstimatedValueTitleVisible; and setting the same value again does not.